When ICD-mode diagnosis entry is on and a visit's diagnosis fails the format check, the warning tells the user to type "Tên chẩn đoán 1 [Mã ICD 1]", with the name first and the code after it. The check itself and the ICD picker expect the code in brackets first, then the name. Users who follow the message get rejected again. The hint should show the same form the check accepts and the visit tab shows.

In the visit-grid handling in the patient form, when treatmentStr is not empty and Utils.TestChanDoanICD rejects it, the code shows a warning and returns without saving. The warning's "Cách nhập" line puts the name before the bracketed code. The comment beneath it says the same "Name [CODE]" form, but then says index 1 after splitting on brackets is the code and index 2 is the text after ']', which is matched against the catalogue name. That only fits "[CODE] Name". So the check and the parsing agree with each other, and only the message and the comment have the order backwards. I reword the string to "[Mã ICD 1] Tên chẩn đoán 1; [Mã ICD 2] Tên chẩn đoán 2;..." and fix the comment. I am not changing TestChanDoanICD to accept both orders, because the parsing logic depends on the code coming first.

For the test, I insert a throwaway catalogue row for K03 and turn AllowEnterChanDoanICDnotList off in t_config_server, restoring it in a finally block. Then I create a patient, switch the ICD checkbox on, and add a visit. I type the name-first form "… Mòn răng [K03]" into the Treatment cell and leave the cell. The test asserts that the last message contains the code-first hint, and that Treatment was not written to t_examination. Afterwards it unticks the checkbox so the setting does not carry over to other tests.